The deposit entry screen (and the inventory entry screen that shares its code) still refers to the common base form and shared modules through names such as CommonFormBase, AccountingHelper, MasterCommon, CommonUtility, CommonDefinitions and FormDefs. The rest of the project's screens use the shared base form FRM_COM01_001 and the modules FK01, Com05, Com01Def and FKDef. These screens should use those same shared pieces so they behave like every other screen. That covers session values, database access, program launching, error codes and enum values. The screens' own behaviour must not change.

Right now DepositEntryForm declares CommonFormBase as its base class in every partial file. Its code reaches session state and helpers through AccountingHelper. For example, gstrTanmatu and gstrKaiCd go into the SQL in ReadPgHandle, gcnnMain.ExecuteAdapter runs queries, and FK01_OpenPg handles menu navigation. Result codes are compared against CommonDefinitions.Com01Err, and slip types, permission flags and numbering methods come from FormDefs. InventoryEntryForm works the same way through MasterCommon and CommonUtility. The other screens go through FRM_COM01_001, FK01, Com05, Com01Def and FKDef, so these two forms depend on a second naming layer. I want to drop that layer.

The fix is to retarget each reference to the shared module that owns it. FK01 takes the globals, the connection and the FK01_* functions. Com05 takes the path helper, Com01Def takes the error enum, and FKDef takes the business enums. I could add Imports aliases or keep thin forwarding wrappers under the old names. That would leave two names for the same thing, though, and hide which module really owns a value. Qualifying directly with the shared module names matches the rest of the code base.

The base class is the part that has to move everywhere at once. DepositEntryForm is split across several partial files. Visual Basic rejects partial declarations that name different base classes, so every part must switch to FRM_COM01_001 together, and the same applies to InventoryEntryForm. Anything that is typed with an old enum must follow as well. One example is the typTarget structure, whose NYUDEN_SYU_FL field and its Initialize default of Normal need the FKDef type. Otherwise the comparisons against FKDef.genmNyuShaDenSyuFl values would mix enum types. I also need to check every partial file that is not part of this pass for leftover old names.

Several calls are unqualified: FK01_WriteUnyoInfo, FK01_GetUnyoInfo, gunyHYOJI_SETTEI_TANTO and gstrInpMan. They stay as they are, but they now resolve through whatever FRM_COM01_001 and the imported modules expose. I still need to confirm they bind to the same members as before and are not ambiguous between two modules.

The main edge cases are the enum values themselves. In ReadPgHandle, a non-zero result equal to Com01Err.Inv returns 15, and any other non-zero result sets the read-failure message. That only holds if Com01Def.Com01Err.Inv and Ok carry the values the old names carried. The same applies to the deposit calculation. Zero or MaeFuri subtracts the screen total from UrikkZan, Maeuke adds it to MukeZan, and MaeFuri subtracts it from MukeZan. Overseas billing allows only Normal, and the cash-sale prompt depends on genmGenKakeFl.Cash. The display-setting write and read choose per-user storage only when gunyHYOJI_SETTEI_TANTO equals genmKyokaKbn.Ari. If any of these members differ in value, the behaviour changes with nothing visible at compile time. I will compare the enum definitions before relying on them. The SQL building keeps its quote doubling and only swaps the source of the terminal and company values.

A test should check that ReadPgHandle still returns 15 for the not-found code and reports failure for other errors. It should also check that the terminal and company values in its query come from the current session. Next, the balance figures for Normal, Maeuke and MaeFuri slips should come out the same as today. The display-settings round trip should keep its choice between the logged-in user and the shared key. Finally, the InventoryEntryForm launch should build the same parameter string and executable path it builds now.